This file no longer matches the platform's renamed enums. The instrument-type cases B2270, B2225, B2215 and B2213 and the parameter-change cases ValueOnly and Init need to use the platform's current names. Until they do, help-page selection and date-format handling cannot build.

The constructor switches on model.InstrumentType to pick a LocalHelp key. It maps the 2270 case to "Help2270.AccreditedCalibration" and three other cases to the plain, Light and MatronLight help keys. The parameter-changed handler switches on eventArgs.Part. On a value change or an initial change it copies p.ValueString into the FormatOutput of the "LastCalibration" output parameter before the rows are refreshed. The platform enums now use different names: InstrumentTypes has Type2270, Type2250, Type2250Light and Type2250MatronLight, and ParameterChange has Value and DefaultValue. Other handlers are moving to the same names, so I follow them instead of adding aliases or casting integer values.

Each case must keep its help key. I map B2270 to Type2270, B2225 to Type2250, B2215 to Type2250Light and B2213 to Type2250MatronLight, going by the help key each case already returns. ValueOnly becomes Value and Init becomes DefaultValue. I should still confirm that DefaultValue really is the old initialisation notification. A test should check that each instrument type gives its help key and that both change kinds update the format before the refresh.